Every boss whose clips come from the shared boss-clip builder gets melee weapon enable and disable notifications on its "Attack" clip. The window is a fixed fraction of whatever length the clips are given. That ties the melee timing to clip length and adds melee notifications to attacks that may not be melee at all. The boss with the circle melee weapon should open its weapon a tenth of a second into its common attack and close it at four tenths. Other bosses' attack clips should only signal that their animation has ended.

Today BossClips builds one clip per name, each lasting the given length and ending with an ANIMATION_END event. When the name is "Attack", it also pushes ANIMATION_MELEE_WEAPON_ENABLE at a fifth of the length and ANIMATION_MELEE_WEAPON_DISABLE at four fifths. That is a blanket rule inside a generic helper. Any boss that asks for an "Attack" clip inherits a melee window, whether or not it has a melee weapon. The window also moves whenever someone changes the length passed in. The need is a window owned by one boss, in absolute seconds, next to the code that gives that boss its CircleWeaponComponent.

I will strip the melee events out of BossClips so it only handles duration and the end event, and I will update its comment to match. Then, in the setup of the boss that gets the circle weapon, right after Arm, I will fetch its "Attack" clip. I reach it through the Animator on its "Body" child, whose runtimeAnimatorController I cast to AnimatorOverrideController. I add the enable event at 0.1 seconds and the disable event at 0.4. I chose this over passing timing parameters into BossClips because only one boss needs the window, and a per-name special case in the helper is exactly what caused the coupling.

There are a few edge cases. The cast assumes the Body animator already has the override controller that BossClips produced, so this has to run after that is assigned. Both events must fall inside the clip's length or the disable probably never fires and the weapon stays on. I still need to check which lengths this boss gets. A test should confirm three things: this boss's Attack clip carries the enable and disable events at 0.1 and 0.4, other bosses' Attack clips carry only ANIMATION_END, and the end event still sits at the clip's length.